The USB control-transfer setup code sets the packet timeout with an explicit conversion to Int32 in each of its four places, even though the timeout value probably already has a type the field accepts. Similar no-op conversions sit elsewhere in the hardware layer. These casts are noise. They suggest a narrowing or a unit change that does not happen, which is misleading in code that talks to a driver. I want them gone, with every control request sending exactly the same timeout as before.

Every control-request path in this file builds a setup packet and assigns `uiTimeOut` from `requestTimeOutValue` through an `(Int32)` cast. Three paths fill a transfer through the `pSingleSetupTransfer` pointer. The fourth fills a `SingleSetupTransfer` value with `wLength` set to 0. The comment above the first assignment already explains that the driver wants whole seconds and that `requestTimeOutValue` is kept in that unit. So the cast is not a unit conversion. If `requestTimeOutValue` is already Int32, or converts implicitly to the field's type, the cast does nothing, and a reader is left wondering whether truncation or sign handling is intended.

I'll drop the cast in all four assignments and leave everything else as it is. That includes the `(UInt16)count` casts on `wLength`, which are real narrowings. Before editing, I need to confirm the declared types of `requestTimeOutValue` and `SetupPacket.uiTimeOut`. If the source were wider, such as a long or TimeSpan-derived value, removing the cast would fail to compile or would hide a real narrowing. In that case the right fix would be to change the type, not to strip the cast. The same cleanup applies to the padding arithmetic that adds `trim` to `size`, and to the bulk-in path that returns `bytesRil`. `bytesRil` is declared as `int`, so casting it to int is redundant too.

Runtime behaviour should not change at all. The check is that the project builds without new conversion warnings. A test should pin down that each control-request path, including the zero-length one, still writes the same `uiTimeOut` value into the setup packet for a given `requestTimeOutValue`. It should also confirm that the padded size and the bulk-in byte count come out unchanged.